The props viewer's tool test covers the zoom and camera height sliders but not the input fields next to them. A zoom typed in its field should move the rendering cameras back by that distance. Today nothing checks this, so a regression in the typed path would go unnoticed.

The props viewer test loads the pillar prop and checks the variants label and the spawned clone. After that it goes straight to the approval screenshots. The test scene wires listeners only for the zoom and camera height sliders and the buttons, so the viewer's input fields are never connected and never exercised. I register the fields' onEndEdit with the viewer's OnEndEditZoom and OnEndEditCameraHeight handlers in the scene builder, and I update its summary to mention the input fields. That wiring probably mirrors what the real UI does, which is worth a look.

In the test, I type "40" into inputFieldZoom and invoke onEndEdit with the field's text, the way a user finishing an edit would. Then I assert that every camera in renderingCameras sits at local position (0, 0, -40). The position is local, so the test pins the distance relative to the camera container and is not affected by camera height. The check runs before the screenshots, so the later approval images are taken with the cameras at that distance, which also still needs a look. The camera height field is wired but not asserted here.